The companion's test helper has several problems. Tests that save settings without opening a window can write into the real user configuration. If the main window throws while it is being built, the test sits until the 60-second wait runs out and then reports only that the window did not show, which hides the real error. Answering modal dialogs and message boxes is fragile: it is hard to click a button and then answer the confirmation that opens. A pairing test also cannot reuse a token it got earlier after restarting the window. Tests should stay isolated, fail fast with the real cause, and handle dialogs reliably.

The helper starts `MainForm` on its own STA thread and waits up to 60 seconds for `Shown`. Any exception from the constructor or from `Application.Run` ends that thread without setting the event. The test then waits out the full timeout and fails with "The window did not show." I want the thread body wrapped in a try/catch. The catch stores the exception and sets the event so the wait returns at once. After the existing wait assertion, an `Assert.Null(failure)` puts the real exception in the test output.

Settings isolation is a separate gap. Each window gets its own config folder, but the new pairing tests build `CompanionSettings` and `CompanionPairingService` directly, with no window. Anything those save probably ends up under the user's real XDG config. A `[ModuleInitializer]` that points `XDG_CONFIG_HOME` at a fresh folder from `NewFolder()` runs before any test in the assembly, so that fallback is temporary too. I assume windows still set their own folder and override this; that needs a check.

The dialog helper is the weakest part. `ClickAndAnswer` starts a UI timer that polls `Application.OpenForms` and answers from inside the tick, then runs the click through `OnUi`, which is `Invoke`. Because the click opens a modal dialog, that `Invoke` blocks until the dialog closes. If the title never matches, the timer keeps running and the test hangs. I would rather keep the test thread in control. A new `OpenDialog` queues the action with `BeginInvoke` so it does not block. It then uses the existing `WaitUntil` to poll, on the UI thread, for a visible form with the given title and returns it. The test can then press buttons step by step, and a dialog that never opens fails with a named message instead of a hang.

There are edge cases. The reset confirmation is titled "Assist Companion", which may match the main window's caption, so the search skips `Form` itself and takes the last match. `Press` becomes an instance method that marshals onto the UI thread. It searches every descendant through a recursive `All`, because Mono's message box probably nests its buttons in containers, and it takes the first match rather than demanding exactly one. `Control<T>` stops marshalling and is meant for the UI thread only, such as inside `OnUi` or an `OpenDialog` action. That lets `Click` and the reset click reuse it without nesting `Invoke` calls. `ButtonWithText` finds a button by its caption the same way.

`Token` needs a public setter. The pairing test collects a token, disposes the window, and opens a new one on the same config folder. It then has to send that earlier token to prove the pairing survived the restart and that reset revokes it.

Elsewhere, the failed-listen test should hold port 48173 with a `TcpListener` instead of opening two companion windows, so it no longer depends on one window's startup. The new tests should confirm that a constructor failure surfaces right away, and that reset pairing goes through the Yes button of its confirmation. They should also show that a previously issued token is accepted after a restart and rejected after a reset.